The control-bar code is hard to read and review. Its loops are written as counted do-while blocks with hand-managed stop variables. Nested helpers take their shared state through a parameter named just `b`. A local called `LBounds` actually holds a control height. The design-time hit test writes its result through a copied message record, so the answer may never reach the caller. I want this code rewritten so it reads plainly, with names that say what they hold, and with the hit-test result reliably returned. Behaviour, including iteration order and bounds, must not change otherwise.

The loops in TCustomControlBar share one shape. They set the index, compute a `stop` of Count - 1, guard with `stop >= i`, bump `stop`, and run a do-while until `i != stop`. The tiling loop in the paint path nests a second copy with `stop_M`. `ClearItems` counts down from Count - 1 and stops at `i != -1`. Each of these is an ordinary inclusive range loop. The guard and the increment hide that, and they make every loop a small puzzle to check. I plan to write each one as a plain for loop over the same range and direction. `ClearItems` stays descending.

The main risk is when the bound gets evaluated. The old form reads Count once, before the loop starts. In the `AddControl`-style insertion loop and in `UnDockControl`, the list is modified inside the body: one inserts, the other calls `FreeDockPos`. Both then break. I still want to keep the bound fixed, so I compute a `Last` local first and loop to it. `CMInvalidate` gets a `Last` too, and the picture tiling gets a `LastX` and `LastY`. The inner bound is still recomputed for each x, as `stop_M` was. In `FindPos` and `StickControls` the body leaves the list alone, so a live `FItems.Count - 1` bound is equivalent. In `Dispose` the body frees each item. I believe `Free` on a `TDockPos` does not remove it from `FItems`, but that needs a look before I rely on a live bound there. If the count did shrink, the old code would have read past the end anyway.

The nested helpers `PropagateToParents`, `InsertDockPos` and `DrawFrameGrabber` take their caller's locals record by ref, under the name `b`. The name says nothing, and `InsertDockPos` is full of `b.` prefixes. I am renaming it to `Locals` so the call sites read as access to the enclosing method's state. In the mouse-move path, `LBounds` holds `LDockPos.Control.Height` and acts as the drag-out margin, so I am calling it `LHeight`. The redundant parentheses around `-(LBounds)` go with it. The grid panel gets the same kind of cleanup. Its `l`, `w` and `z` become `CellSize`, `ExplicitSize` and `FitSize`, and the enumerator loop stops casting `Item` twice.

`CMDesignHitTest` is the one spot where more than readability is at stake. It copies `Message` into `LMessage` and sets `LMessage.Result`. A comment claims this reaches the caller. That only holds if `TWMMouse` is a reference type. If it is a record mapped to a struct, as the `ref` parameter suggests, the write lands on a local copy. The designer would then never see the hit-test answer. Writing `Message.Result` directly is correct either way, so I am dropping the copy and the misleading comment.

I considered leaving the loop shape alone and only renaming, or adding helper methods for "iterate items". Neither makes the loops easier to check than a plain for loop does. The tiling comment with its example of 250 width and a 100-pixel picture moves to sit above the outer loop. That is now where it explains the `LastX` computation. The edge comment about division by zero stays with it as before.

For tests, I want insertion order in the sorted control list pinned: lower Top first, ties broken by Left, and appending when nothing precedes. Undocking should pass a break on to the next item and free exactly one entry. `ClearItems` and `Dispose` on empty and non-empty lists need coverage. The tiling should draw at 0, 100 and 200 for the 250/100 case. The important new check is that `CMDesignHitTest` returns 1 to the caller while dragging or over a band, and 0 otherwise.